Each SearchByTerm parses its comma-separated includeIds in its own way. Some skip bad entries, some turn them into 0, and the nurse and doctor searches reject the whole input. Every service, bundles included, should read includeIds the same way.

Today the bundle search splits includeIds on commas without dropping empty entries. It keeps only the parts that int.TryParse accepts, so a bad part is silently skipped and the good ids still match. Other services differ. Staff and patient map a bad part to 0, operation filters ids above 0, and nurse and doctor return null when any part fails to parse. I want one protected helper on the shared base service that splits with RemoveEmptyEntries and TrimEntries. It returns the list when every part is an integer and null otherwise.

Nurse and doctor keep their null-means-reject behaviour through that null. Bundle and the other lenient searches fall back to an empty list. That changes bundles: a single bad part now drops every included id rather than just the bad one. The operation test that passes "{b},x" has to send only "{b}". A test should pin down that valid lists, including empty ones, still pull in the listed bundles.